The host that runs a build's first scene only knows the AppUp build. It runs a fixed number of frames with no input, and it prints nothing but GUIText changes, level loads and Quit. I want it to also start the Android build, whose first scene leads into the front end. It should script taps, drags and waits from redirected standard input so the menus can actually be walked through. It should also print what the screen and engine report: GUI label text, URLs opened, and logged errors. Then front-end behaviour can be exercised and checked from a plain transcript.

Right now Main wires EngineHost.onGUIText to a console print and sets sceneBuilder to BuildScene, which only prints "LoadLevel: ..." and builds nothing. Then it loops EngineHost.RunFrame up to MaxFrames, which is 30 * 60, or until quitRequested. BuildFirstScene knows only "AppUp", which sets up the Intro and Appstore components on a GUIText. That is enough for a build that draws text and quits. The Android front end is different: it draws through GUI labels, reacts to touches, opens URLs, and loads "Start Screen - iPhone" from a RedirectScreen. None of that can be reached or seen from here.

The first step is scenes. The work of building them belongs in a separate FrontEndScene class, which has the RedirectScreen first scene, the 1024x768 screen size and the inspector data. The host only dispatches to it. "Android" calls FrontEndScene.BuildFirstScene, and BuildScene forwards every level load to FrontEndScene.Build after printing it. Build returns false for scenes it doesn't know, so AppUp's loads behave as before. I update the unknown-build message to list both builds.

Output comes next. I hook EngineHost.onLabel, but labels are often drawn twice in one frame: a shadow first, then the text. Printing each draw would double every line. So I remember the last text and Time.frameCount, and skip a repeat only when both match. A label redrawn on later frames does print again each frame. That is noisy, but it is honest about what is on screen. Making it stateful across frames would hide real redraws after a change. EngineHost.log gets a filter that prints only lines starting with "Error" or "Exception", so ordinary Debug.Log chatter stays out of the transcript. URLs are read from EngineHost.openedURLs after each frame, with a running index so each one is printed once.

For input, I keep the fixed-frame run when stdin is a terminal, so running the host by hand works as before. When Console.IsInputRedirected is true, each line is a command. The commands are "tap X Y", "drag X1 Y1 X2 Y2" and "wait N". Blank lines and lines starting with "#" are skipped. Coordinates are given y-from-top to match GUI rects, and I convert them with Screen.height - y into mousePosition. A press sets the button through EngineHost.SetMouseButton, then moves and runs one frame, so the down and the up each land on their own frame. A drag moves in ten steps, one frame each, so sliders see intermediate positions. Numbers are parsed with the invariant culture, so decimal points work regardless of locale. A wrong argument count prints an "unknown command" hint rather than throwing. The closing message says "end of input" in that mode. The per-frame loop lives in one Frames helper that also stops early on quit.

Edge cases to watch: a non-numeric argument leaves that value as 0 from TryParse rather than failing. That is acceptable for a scripted tool. "wait" takes a float and truncates it. Quitting mid-script stops reading further lines.

A test should feed a small script to the Android build. It should check that "LoadLevel: Start Screen - iPhone" appears, that a label from the main menu prints once per frame and not twice, and that a tap at a known rect produces the expected label, URL or level load. It should also check that AppUp still prints GUIText and Quit without input.